In NvDotnetEnvList, three methods each carry their own copy of the code that disposes an environment: AddDotnetEnv when it replaces an entry, RemoveDotnetEnv, and Clear. Each copy catches a failed Dispose, prints "Error Dispose: " with the message, and lets the method go on and release ProtectEnvironments. Because the copies are separate, a fix made in one place can easily be missed in the others. Please make all three share one disposal path, with the same behaviour as today: errors are printed, the lock is still released, and the method continues.

Right now AddDotnetEnv, RemoveDotnetEnv and Clear each hold an identical try/catch around MyEnv.Dispose(). Each catch stores the exception in a local TheError, writes "Error Dispose: " followed by the message, and carries on. That swallowing is what matters: all three methods take ProtectEnvironments with Monitor.Enter and release it with a plain Monitor.Exit. There is no finally. If a Dispose failure escaped, the lock would stay held. So whatever I factor out has to keep catching everything, not rethrow or narrow the catch.

I am moving the block into a private static helper, DisposeEnv(NvDotnetEnv), in the class. It needs no instance state, so static fits. I will note at the top of the helper why it swallows errors. The TheError local moves into the helper with it, and the three methods drop their own now-unused TheError declarations. I am keeping the helper's output and behaviour exactly as they are, down to writing the exception into a variable before printing it.

The code also suggests a different fix: wrap each Enter/Exit pair in try/finally. That would change lock behaviour and widen the scope of the change, so it is not part of this work. The call sites keep their guards. AddDotnetEnv disposes only when MyEnv is non-null and differs from DotnetEnv. RemoveDotnetEnv and Clear dispose only non-null values. Clear still disposes while iterating and then calls Environments.Clear().

A test should use an environment whose Dispose throws. It should check that RemoveDotnetEnv, Clear, and an AddDotnetEnv that replaces the entry all return normally and print the message. It should also check that another thread can take the lock afterwards, and that re-adding the same instance does not dispose it.